Filling the company lookup table via User.FillCompTable does not return the companies that have been inserted. Callers that want a list of companies, for example to pick a company for a department, get wrong data. It should list every stored company with its ID and name.

FillCompTable takes a DepartmentCompDataTable, but it currently builds a User and calls user.FillDataTable on it. That is the wrong entity, so the fill goes through the user data path and not the company data, and the company rows never come back correctly. The fix is for the method to construct a Comp and call comp.FillDataTable, so the fill uses the company's own data access. I keep the static method on User and keep its signature, because callers probably already use it under that name. Whether Comp.FillDataTable maps correctly onto DepartmentCompDataTable columns still needs a check.

For the test, the existing company lifecycle test is the natural place. Right after comp.DataInsert succeeds and CheckIDOnly reports the ID as taken, I fill a fresh DepartmentCompDataTable through User.FillCompTable. I assert that some row has CompID equal to comp.ID and CompName equal to comp.Name. Because the tag makes the ID unique, the match only passes for the newly inserted company.